The sum check in the PVcloud chart test calls System.Linq.Enumerable.Sum fully qualified on each iteration, which makes the assertion hard to read. It should read as an ordinary LINQ extension call, with the same behaviour and the same 6-digit precision.

The test loops over the four figures Daypac, Monthpac, Yearpac and Totalpac, paired with the types "day", "month", "year" and "total". For each one it fetches the "ys" array of an IChart through Synced.Get<double[]> and checks that the array's sum equals the converted figure to 6 digits. Nothing is broken. The only problem is that the sum is written as a static call, System.Linq.Enumerable.Sum(...), wrapped around an already long expression, so the line is hard to scan.

I'll add a using for System.Linq at the top and call .Sum() on the array directly. That resolves to the same Enumerable.Sum over double, so the expected values, the precision argument, and the later Assert.Empty on the "999" chart all behave exactly as before. I'll check that the new using brings no name into scope that is ambiguous with anything else this file uses. No new test is needed, because the existing assertions already cover what this line does.